The ship info screen in port cannot repair the ship. A damaged hull, torn sails and lost cannons cannot be paid off in gold. The repair kit at sea has nothing to call either. Players need a single repair action that fixes as much as the gold allows and charges for it. The tutorial's repair step depends on it.

Ship_Info currently shows the ship and updates its buttons, but it offers no repair. The sea-side repair kit needs the same logic without a gold limit. So I will add a static Repair(Ship, int gold) that returns the cost, and a thin instance Repair() for the button. The button subtracts the cost from Player.gold, raises the change counter, refreshes the buttons and reprints the ship. The kit can call the static version with int.MaxValue. The static version walks the right hull, the left hull, the fore sail and the aft sail. For each it compares the current value with ShipData's maximum and takes the smaller of the missing points and the points that the remaining gold buys at Cargo.hullRepairPrice or Cargo.sailRepairPrice. Cannons come last with whatever gold is left, and I charge by the rise in GetTotalGunsCount, not the count requested.

Edge cases: with no damage or too little gold, n drops below 1 and that part is skipped. The cannon cost is only correct if RepairCannons never mounts more than it is asked for, and that still needs a look. A test should dock with 60 gold and press Repair. It should check that the gold falls by 25 times the hull price, that the hull reaches full condition, and that the repair button then disappears.